The water-quality timing code in WaterManager is more cluttered than it needs to be. Its helpers copy values into throwaway locals named a, b and val before returning them, and the spawn code casts an Instantiate result that is already a GameObject. The Player class has the same problem: a speed local that only copies foodMoveSpeed, and sprite-size values that are computed and never used. I want this code tidied so the time calculations read plainly, with no change to any returned value or to behaviour.

_getDeathWaterQualitySeconds sets a one-week constant, copies it into val and returns val. getHalfWaterQualitySeconds and getNearDeathWaterQualitySeconds each scale that week (by 0.5 and by 0.85), store the product in a, subtract _getPassedSecFromLastWaterChangeDate into b, and return b. The names a and b say nothing, and the comments already explain the factors. I'll return each expression directly and keep those comments. The arithmetic stays the same: scale first, then subtract elapsed seconds, so the result can still go negative once the threshold is passed. Callers probably depend on that sign, so I won't add any clamping. In the spawn loop, the "as GameObject" cast goes away because Instantiate with a GameObject prefab already returns that type, assuming sitPrefab is declared as GameObject. Nothing else in that loop changes.

In Player, the tap-move branch copies foodMoveSpeed into a local only to pass it to MoveTowards, so I'll pass the field directly. In the destination routine, spriteSize and spriteY are calculated from localScale but never read, so I'll delete them together with their comment. Reading localScale has no side effects, so removing those lines is behaviour-neutral. Before I do, I still need to confirm that nothing further down that routine uses spriteY. A test should check that both public time getters return the same values as before for a fixed elapsed time, including the negative results once the time has passed.